The order-add screen lacks automated coverage for looking up a shop's existing customer by phone number. Once a shop is selected and an arrival phone number is entered, the matching customer's address should fill in without any error message, and the number should stay in place. Without such coverage, this flow can silently regress.

The UI test class already drives screens through Job.Run, Job.Login and Job.Ribbon, and has helpers for filling text, clicking and sending keys. The order dialog, FormDlgOrder, hosts a FormSubOrderDelivery subform. Selecting a shop means typing into ctr_tbx_shop_name, pressing the search button, and confirming a FormPopupShopSelect popup. No test yet covers the customer lookup that runs when Enter is pressed in ctr_tbx_arv_person_tel_num. I am adding a test for that, not changing any behaviour. I register the popup handler with Job.WhenShown before clicking search, because the popup probably opens modally and would block the test otherwise.

The test should pin down three things. Job.Messages must stay empty, so no "not found" style dialog appears. ctr_tbx_arv_locate_address must hold the customer's stored address. The phone text must normalise to 01040000001. I compare it through KnUtil.parseNormalString because the box may format the number with hyphens. This depends on seed data giving the selected shop a customer with that phone and address, which still needs checking.